The test base class exposes the main form through a property called `Scene`, but it returns `Setup.Panels`, which is a `MainForm` holding the button panels. The misleading name makes the tests harder to read. The accessor should be named for what it returns, and every test should use that name.

In the `Designer` base class, `Scene` wraps `Setup.Panels`. The tests call `Scene.UpdateDisplay()` before reading button labels and slider text. They also reach `Scene.statusLine`, `Scene.rotationKnob` and `Scene.setValueKnob`, and they pass `Scene` as the target when reflecting into `MainForm`. The word "Scene" sits beside `Model` and `View` and suggests the 3D scene, which it is not. Renaming the property to `Panels` matches `Setup.Panels` and states what the object is. I prefer a plain rename over keeping `Scene` as an alias, because an alias would leave two names for the same thing.

In this file, `SliderText` and the contour-modification test need only `Scene.UpdateDisplay()` changed to `Panels.UpdateDisplay()`. The same rename of `Scene` to `Panels` is needed in the other test classes and in the `Field<T>` and `Enabled` helpers. The `Enabled` summary comment should say "display update" so it matches `UpdateDisplay`. This is a rename only, so behaviour does not change. The check is that everything compiles and the existing assertions pass unchanged.